Looking up a single HRC temperature line by its ID returns the wrong data. The lookup passes the object's header ID where the line ID belongs, so it finds the wrong row or nothing. Callers need the row whose line ID they supplied.

MFG_HRC_TEMP_LINESSelectID binds PI_TEMP_LINE_ID, the only input to MFG_TLS_HEAT_TREATMENT_PKG.MFG_HRC_TEMP_LINES_SELBYID_PRC, from TEMP_HEADER_ID on the BE_MFG_HRC_TEMP_LINES object. The procedure treats that number as a line ID. So a caller who sets TEMP_LINE_ID gets whatever line happens to share the header's numeric value, or an empty DataSet. The doc comment even records the header-ID source, so the comment looks like it was written to match the bug. I'm changing the bound value to TEMP_LINE_ID and rewording the comment to say so. I'm not touching the procedure or the parameter name, because the parameter name already states the intent.

Callers that set only TEMP_HEADER_ID and relied on this method would change behaviour. I'd check the call sites for that, and any that do this probably want a by-header lookup instead. A test should use a line whose ID differs from its header ID, and assert that the returned row's TEMP_LINE_ID equals the one requested.